When CopyTo on one of the proxy types (QuaveZaState, RelativeMovementMessage, the absolute gripper, wrist, outward and upward movement messages, and similar types) gets a target of the wrong type, it throws an ArgumentException whose message reads literally "CopyTo({0}) requires type {0}". The placeholders are never filled in, and the type name ends up somewhere else in the exception. Anyone reading a log or debugging the failure cannot tell which type was involved. The message should name the actual type in both places. The same fix is needed across every proxy that uses this pattern.

Each of these CopyTo implementations casts the target with `as` to its own type. If the result is null, it throws `new ArgumentException("CopyTo({0}) requires type {0}", this.GetType().FullName)`. That happens when the target is null or of an unrelated type. The code reads as if it formats the string, but the two-string ArgumentException constructor takes a message and a paramName. So the message keeps its raw `{0}` tokens, and the full type name lands in ParamName. The exception text then says something like "CopyTo({0}) requires type {0}" followed by a parameter-name suffix holding a type name. That text is confusing and misleading.

The cause is simply that nothing formats the string. I can wrap the literal in string.Format with the same argument and pass the result as the single message argument. Both `{0}` slots then receive `this.GetType().FullName`. I could instead pass the result as message and keep "target" as the real paramName, which would be more informative. But I want to keep this a minimal, mechanical fix with the same wording in every proxy, so I keep the one-argument message form. A consequence is that ParamName becomes null instead of holding the type name. I don't expect anything to rely on that, but a quick search for code reading ParamName on these exceptions is worthwhile.

On edge cases: the name comes from `this.GetType()`, the runtime type of the source. For a subclass instance it therefore names the subclass, and the checks that still run through base.CopyTo carry that same name. The cast checks themselves are unchanged, so null and unrelated targets still throw before any field is written. Valid targets still copy every field exactly as before. A type name cannot contain braces that would upset string.Format, because the name is an argument and not part of the format string.

The identical pattern appears in several proxy files besides this one: the ClassPackEnvironment state, the SSC32 command, query, servo-move and response types and its state, the simulated IR and CoroBotIR states, the CoroBotUI state, and the CoroBotSim state and InsertRobotRequest. They all need the same edit. I'll search the whole solution for the literal "requires type {0}" so none are missed. If these proxies are generated, the generator template probably needs a look too.

A test should call CopyTo on, say, a RelativeMovementMessage with an AbsoluteUpwardMovementMessage target, and also with null. It should assert that an ArgumentException is thrown, that its Message contains the source's full type name, and that the message no longer contains "{0}". A companion test should confirm that copying to a correct target still transfers fields such as InSequenceNumber and Outward.